The lever scripts, and several of the induction and measurement scripts next to them, use throwaway local names such as tmp, tmpAngle2, dist, temp and arwoIn. These names say nothing about what the value holds, and some are misspelled. Anyone reading the nearest-clutch search, the arm angle calculation or the chain placement in SecondClassLever has to trace each value back to work out what it means. I want these locals renamed so each name states its meaning. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In SecondClassLever, ArrowMove and GetNearestClutchToDynamo both loop over clutchs. Each one keeps a running minimum in a local called dist and a per-iteration distance in tmp, and records the index of the closest clutch. The comparison is a strict less-than, so on a tie the first clutch found wins. In the update path, tmpAngle2 holds 180 minus the angle between the orienteer-to-dynamometer vector and dynamometerPoint.forward. It is negated when the dynamometer's lever-space y is below the orienteer's, then stored in currentAngle and used for arm.localRotation. Later another tmp holds the chain's clutch point in arm space, and the chain is placed 0.04 below it. The same name tmp means a float in one place and a Vector3 in another, which is exactly the confusion I want to remove.

I rename the two distance loops to minDist and distance, tmpAngle2 to angle, and the arm-space Vector3 to clutchPoint. I only rename; I am not extracting the duplicated nearest-clutch loop into a shared helper. That is tempting, since the two loops differ only in the target position. But it changes structure, and I want this pass to be trivially verifiable as behaviour-preserving. The `0 + angle` in the Euler call also stays as it is.

The same treatment applies to the sibling scripts. In MeasurementDimensions, pos, rot and par become startPosition, startRotation and startParent, and tmpDist becomes distance. In LeverDynamometr, tmp becomes hitPoint. In InductionDeviceMagnet, tempSpeed becomes deltaSpeed. In InductionDeviceElectrons, arwoIn and arwoOut become arrowIn and arrowOut, and temp becomes arrowColor. Private fields like those in MeasurementDimensions are not serialized unless marked, so renaming them should not lose inspector data. It is still worth confirming that none carries a SerializeField attribute. Public members and method signatures are untouched, so no callers need updating. I need to make sure none of the new names collide with an existing field or local in the same scope; a clash with a field would silently change meaning. In MeasurementDimensions, for example, minDist is already in use nearby, so I use distance there rather than another minDist.

Tests should pin the observable behaviour, not the names. The nearest-clutch search should return the same index, including the tie going to the first clutch. The arm angle sign should flip when the dynamometer is below the orienteer. The chain should land 0.04 below its clutch in arm space, with onChainMoved firing only when that position changes. A clean compile plus those checks is enough.